The growth fund page, opened from the home screen's open-server button, does nothing useful yet. A player who meets the fund's VIP level can press Buy, but the server never takes the gold or records the purchase. The level rewards cannot be received, and the welfare tab never becomes claimable. The fund should cost 1000 gold. If the player is short of gold, the server should refuse with "Not enough gold.". Each level target the role reaches should pay its gold reward. Once there is at least one buyer, the buyer can receive the welfare. Without this, a visible paid feature is simply broken.

Today the client draws the fund page: a "Reach level 3" row marked "Not reached", a "1000 gold" price, and a Buy button behind a confirm alert. The server has nothing behind it. I need it to handle the purchase, keep per-role state saying the fund is bought, pay the level targets, and report the welfare state. The client only checks the VIP level before sending the buy. So the server must check the gold itself and refuse through the usual failed message, which shows in the tip bubble. I'll keep the purchase flag on the role as `FundBought` so a test can read it directly.

For the reward amounts I want to use the data the client already ships, not constants. The level-3 target should pay what Reward.json entry 2201 says, 200 gold. That keeps server and client in step if the table changes. Buying takes 1000 gold, so 1500 drops to 500, and receiving the level-3 row brings it to 700. Those exact balances are what the new test will assert.

The fund also appears as a group in the activity menu, which now lists six server groups with an entry instead of five. That moves every fixed entry behind it down one place. In the existing tests the gift-code entry moves from #7 to #8 and the VIP daily pack from #6 to #7. The rest (eat) page used to sit at #10, the last of the ten views. It has now scrolled out of that list. I could hunt for a new index, but that is fragile. The sign button scrolls the menu to its end, the sign-in entry, and the rest entry sits just before it in the first view. So going in through BtnSign and clicking the first view reaches it whatever the count above it. I'll update the comment in the first menu test too, since it still says five groups.

Edge cases: a buyer with enough VIP but too little gold must get the refusal, with nothing taken and no purchase recorded. A second purchase should be refused. A target not yet reached must not pay. A reward already received must not pay twice, and its row should read "Received". The welfare tab depends on the server-wide buyer count, not only this role, so a buy has to update that count before the welfare state is sent. Gold changes must be pushed to the client as prop updates so the page refreshes. In the test I set props 418, 409 and 408, probably VIP level, gold and role level, and push them the same way.

The new test needs to wait for the "Received" label after the get click, because it updates a few frames later. The file has its own copy of a polling helper that does the same job as `WheelJobTests.Until`. Rather than keep two copies, I'll make the local `Until` forward to that one. I should check its signature and behaviour match first.

The test should pin down the following. The price text and the level row before buying. The refusal text and the false `FundBought` after a short-gold attempt. The "Bought" status and 500 gold after a good purchase. The 200-gold payout and "Received" state for level 3. And the welfare row on the second tab offering "Receive" once a buyer exists.